When the code looks up a payment for a given sale and customer, it gets back whichever matching instalment the database happens to return first. That choice can change between runs. It should always pick the instalment with the latest due date, so the result is predictable and correct.

In this else branch, the code runs "select TOP 1 *" against C1AccountingPayments. It filters on AccPaymentDeleted='0', AccSlsID and AccCustID, and it has no ORDER BY. The existing comment admits that the database decides which row comes back. For a sale split into several instalments, the reader may therefore pick up the first, the last or any row in between, and that can change with physical storage order. What follows the read then works on an unpredictable instalment. I could read every row and pick the latest in C#, or use a MAX subquery. Sorting in the same query is the smallest change and keeps the reader logic as it is.

I sort by AccPaymentDate descending. With this kind of OleDb/Access TOP, tied sort values can return more than one row. Adding ID desc as a secondary key breaks those ties so exactly one row comes back. I still need to confirm that an ID column exists on this table. Rows with a null AccPaymentDate probably sort last in descending order, which seems acceptable. A test should insert several non-deleted instalments with different dates and check that the latest one is returned. It should also cover two instalments on the same date, where the higher ID should win. Finally, a deleted row with a later date must still be ignored.